The helper we call from the service layer to build database-specific SQL fragments (formatting a date column as a string, null-coalescing, getting the current system date) has an opaque class name that tells a reader nothing about what it does. Every query builder in the candidate, onboarding, HCM and related services refers to it, so anyone reading these queries has to go and look it up. I want it to have a name that plainly says it supplies database syntax. The generated SQL and query results must stay exactly the same.

In the candidate service, the employee, assignment and salary queries are built by string concatenation. Each display date column (CNICExpiry, ProbationEndDate, ConfirmationDate, BirthDate, DateOfJoining, EndDate, DateFrom, DateTo, FromDate, ToDate) is wrapped by a call to MilaRo.GetDateAsString with the pattern "dd/mm/yyyy" and then given an alias. Other services use the same class in the same way, and also call MilaRo.IsNull for the next AssignmentHistoryID and MilaRo.GetSysdateSyntax in CheckBirthDay. Nothing is wrong with what these calls return. The problem is the name: MilaRo gives no hint that it is the place where database dialect differences are kept, so a reader cannot tell what a query does without leaving the file.

The fix I'm making is a rename to DBSyntax, with every call site updated to match. Method names, argument order and the literal format strings stay exactly as they are. GetDateAsString still takes the column expression and "dd/mm/yyyy", and IsNull still takes "max(AssignmentHistoryID)" and "0". So the SQL text each call returns should be the same character for character, and so should the aliases the UI binds to. I considered a thin alias, a new class that forwards to the old one, so that I could migrate call sites bit by bit. That would leave two names for one concept, which is the confusion I'm trying to remove. A clean rename is better, and the compiler will find every reference I miss.

I'm deliberately leaving the surrounding SQL alone, even where it mixes styles. This file still has a direct to_char(a.LICENSE_EXPIRY_DATE, ...) built from DateFormats.DD_MM_YYYY next to the helper calls. The onboarding queries use + for string joins where the HCM and candidate ones use ||. Changing any of that would change behaviour and belongs in a separate piece of work. Keeping this change purely a rename means reviewers can check it almost mechanically.

The call sites span several namespaces: FenleRex.WelneLix.Services.Candidate, Services.OnBoarding, Services.HCM and the root Services namespace. There are probably more in files I haven't opened yet, so I'll search the whole solution for the old identifier, not just the services folder. I also need to make sure DBSyntax resolves in every file. If the class lives in a different namespace from the callers, some files may need a using directive. I still need to check whether anything reaches the class by reflection or by name in configuration, because the compiler would not catch that.

The main risk is that the renamed class ends up with a slightly different surface than before. For example, an overload could go missing, or a static member could accidentally become an instance member. Call sites could then still compile while binding to something else, or fail in only one project. I'll check that GetDateAsString, IsNull and GetSysdateSyntax keep the same signatures and static access. Beyond that there are no real edge cases: the string contents are the same for any column name passed in.

For tests, the useful thing to pin down is that the SQL produced is unchanged. A focused test should call DBSyntax.GetDateAsString on a sample column with "dd/mm/yyyy", and likewise DBSyntax.IsNull and DBSyntax.GetSysdateSyntax. It should assert that each output equals the expected fragment, ideally the same fragment the old helper produced. At a higher level, running the employee, assignment and salary lookups in the candidate service should return the same aliased date columns in dd/mm/yyyy form. A clean full build with no remaining references to MilaRo is the other check.